Checker rules and export code call Marshal.ReleaseComObject on cursors, workspaces and Word application objects without regard to what they actually are. If any of these is not a runtime COM wrapper, the call throws. Cursor cleanup should be tolerant, so such objects no longer break a check or export.

In this rule, the inner loop releases pFeatureCursor2 after each point, and ptFeatureCursor is released once the outer loop ends. Both calls go straight to Marshal.ReleaseComObject. That method throws ArgumentException when its argument is not a COM object. The cursors probably come from search calls that can sometimes hand back managed objects. If so, the surrounding catch logs the exception and returns false, and the whole check fails only because of cleanup. I could catch the exception at each call site, but checking Marshal.IsComObject first is clearer and cheaper.

The same one-line guard goes to every ReleaseComObject call in the other rules, the workspace helper and the Word exporters, so that cleanup behaves the same way everywhere. A null argument probably still throws, because IsComObject also rejects null, so the guard does not cover a cursor that is null. A test should pass a managed, non-COM cursor through a rule and confirm that it returns true rather than logging an error.